The GUI code still checks navigation events against old, inconsistent navigation type names. The navigation framework now reports only one kind for entering a context and one for leaving it. Handlers should match those kinds, so service-transition detection still fires.

This handler watches navigation events for two things. When the standalone content scope is left, it sets _navigationStandaloneContentLeft. When the service state transition context is entered, it sets _navigationServiceTransitionEntered. Today it compares against NavigationType.Left and NavigationType.Entered. Handlers elsewhere use Deactivated, ContextLeft, ExitCurrent, Activated, Changed or ScopeActivated for the same ideas. The framework's NavigationType now offers just LeaveContext and NavigateToContext for these, so the old names probably no longer resolve and this file will not build.

I map Left to LeaveContext and Entered to NavigateToContext. I keep the ScopeKey and ContextKey checks and the flag assignments exactly as they are, so only the event kind changes. I don't add a translation layer for the old names, because every caller has to move to the shared vocabulary anyway. The other navigation handlers across the GUI need the same rename, and the view-hide checks need to move to HideView.

A test should raise LeaveContext in StandaloneContent and confirm the first flag is set. It should raise NavigateToContext with ServiceStateTransition and confirm the second flag is set. It should also check that any other type, a leave in another scope, or an entry into another context leaves both flags untouched.